A tag's quote count in the blog module comes out too high whenever a longer tag starts or ends with its text. Articles tagged only with the longer tag are counted too, so the number is wrong. A tag that no article really uses then survives the cleanup that should delete it. The count should include only articles that carry exactly this tag.

Right now `item.QuoteCount` is set straight from `NorteNor_xBlog_Articles.FindCount(q2)`. The comment says that recount is idempotent, which is good. The trouble is that `q2` relies on LIKE tests, and those match any tag that begins or ends with `TagItem`. So "net" gets counted for articles tagged only "dotnet" or "network". Because a count above zero keeps the tag alive, phantom matches also stop unused tags from being deleted. Building exact-match SQL against a delimited tags string would be fragile, and I can't be sure the delimiters are consistent. So I keep `q2` as a cheap prefilter and then check each candidate tag by tag.

I call `FindCount` first. If it returns anything, I set `q2.PageSize` to that count so `FindAll` loads every candidate rather than one page. For each article I split `article.Tags` with `WebHelper.GetList`, trim each entry, and compare it case-insensitively to the trimmed `TagItem`. I count each article at most once, and I guard against null entries and a null list. A test should show that an article tagged only "dotnet" doesn't count toward "net", and that the tag then gets deleted.